Changing the page format in the project editor does nothing visible: every page keeps its old size, the scroll area does not follow, and the new size is not written to the project's "Size" property. The editor window also comes up untranslated. The chosen page size should apply to all pages and be saved, and the form should show the selected language when it opens.

Right now the `CurrentPageSize` setter only stores the value in `currentPageSize`. Nothing else reacts, so the pages stay as they were and the DbProperties "Size" row is never touched. I want the setter to do the real work. For every tab page in `tabControl1`, it sizes the page's first control to the new value and sets `AutoScrollMinSize` to match. Then it reads the "Size" row with `GetDbPropertiesRow`. If the row is missing, or its text differs from `value.ToString()`, it calls `tabControl1_SizeChanged`, which probably writes the size back.

Comparing first means that setting the size a project already has does not write it again. The loop assumes each page has at least one control in `Controls[0]`. I should confirm every page is built that way, including ones created by copy and paste.

For translation, I call `LoadCultureInfoResource` before `InitializeComponent`, so the resources are ready when the controls are built. I call `ReloadFormElement(this, toolTip1)` after `Text` is set, so the title is not overwritten afterwards.

A test should set a new format and check three things: every page and its scroll minimum take the size, and the "Size" row holds the value.